Several methods track which step they have reached in a local integer that is simply named `i`. That number ends up in log lines, message boxes, exception text and, in the Util constructor, as the process exit code. Anyone reading these methods sees `i` and assumes a loop counter, which makes the error-location convention hard to spot and easy to misuse. Please give this variable a clear, consistent name in the Util class and in the other forms that use the same pattern. The numbers, messages and exit codes must stay exactly as they are.

Each of these methods declares a local `int i` at the top and sets it to a block-specific code, such as 20100 in the Util constructor, 20200 in `NactiDtb`, 20300 in `PisLog` and 11000 in the history form's `NactiData`. Before each risky step the code assigns the next number in the series. When something goes wrong, the current value is put into the text: the constructor throws "Util" plus the code, `NactiDtb` and `NactiData` pass "NactiDtb …" or "Příjem historie …" to `PisLog`, and `PisLog` shows "PisLog" plus the code in a message box. In the constructor the same value is also the argument to `Environment.Exit`.

Nothing here is broken. The problem is only the name: `i` is the standard loop index, and it gives no hint that the variable is a "where did we fail" marker. I will rename it to `iKde` ("kde" meaning where). That name describes what the value is for, and it stays short enough for the many assignments that are interleaved with the real statements. I thought about a named constant per step or an enum of locations. Either would touch every call site and would change how the codes are produced, which is far more than a naming fix needs. A plain rename keeps every number and message byte-for-byte identical.

The rename has to cover every reference inside each method, including the ones in `catch` blocks and the `Environment.Exit(iKde)` calls. A missed reference would fail to compile, so the compiler catches any omission. I also need to check that `iKde` does not already exist in any of these scopes, and that no inner loop in these methods relies on `i` as a counter. In `PisLog` there is a separate `j` that controls the retry loop and decides when the message box appears. It is a different concern, so I leave it unchanged.

The pattern is not limited to the Util class. The history form's `NactiData` uses the same convention with the 11000 series, and other forms probably do too. I will rename it there in the same pass so the convention reads the same across the project. The rest of the forms still need a look to confirm they follow the same shape before I rename them mechanically.

One thing I notice while doing this is that `NactiDtb` assigns 20004 inside a block whose other codes are in the 202xx range. That looks inconsistent, but changing it would change what users and logs report. It deserves its own separate decision, not a silent edit inside a pure rename.

For verification, the behaviour should be indistinguishable from before. A check worth keeping is one that forces `NactiDtb` down the missing-file path and asserts that the logged text still starts with "NactiDtb 20201:". Another should confirm that a failure in the constructor still produces an exception message beginning with "Util" followed by the code reached. Apart from that, a clean build and a quick run through the startup dialogs and the history form are enough to confirm that the codes and exit values are unchanged.